The user setup class exposes its saved default questionnaire type and culture through properties named GetDefaultQType and GetDefaultQCulture. These read like method names, which is misleading, because both values are also assigned before the setup is saved. The properties should have plain noun names that fit normal C# property naming. The stored values and the load and save behaviour must not change.

When the questionnaire form opens, it loads a UserSetupHandler. If typeID is None and a saved type exists, it parses that type from the string through Enum.Parse. If LCID is 0 and a saved culture exists, it gets the LCID from a CultureInfo built on that culture name. After loading the tabs, it writes the current type and culture name back and calls Save. Because the properties are named GetDefaultQType and GetDefaultQCulture, a line like `userSetup.GetDefaultQType = ...` reads as if it assigns to a getter. That is the only problem. The logic itself is fine.

I am renaming the properties themselves to DefaultQType and DefaultQCulture. Adding new properties beside the old ones would keep two names for the same value. The get and set bodies stay the same, still backed by defaultQType and defaultQCulture. This form has six uses to update: the two null checks, the parse, the CultureInfo construction and the two assignments before Save. Other callers need a search. How the handler reads and writes its settings storage also needs a look, in case anything there finds these values by property name, such as reflection or serialization. A simple test should set both properties, save, reload, and check that the same strings come back.